Right now the headless tests drive the UI by naming a target object and a method, as in "press DialogGamesList Show" or "press ButtonEndTurn EndTurn". The buttons in the built scene don't carry their wiring, so the tests never check that a button does what it should. In the games-list tests, pressing a button should work the way a player pressing it does, and the path into the list should be the real one: the title screen's two-players button, then the multiplayer dialog's games-list button. That way broken or missing button wiring shows up as a failing test.

Today the games-list tests send a message straight to a chosen target. "press DialogGamesList Show" opens the list, and the select and close buttons on an item are pressed with an explicit SelectGame or DeleteMatch. The scene builder only makes bare UIButton objects, and the title screen's score and two-players buttons are created disabled with nothing attached to them. A test therefore says nothing about whether a press reaches the right method. The scene builder is getting buttons that carry their own ButtonMessage target/method pairs, and the press command takes only a button path. The tests must follow the paths a player would use.

Reaching the list now takes two presses: DialogTitle/ButtonTwoPlayers, then DialogMultiplayer/ButtonGamesList. Several tests need that sequence, so I'll keep it in one static array that Run can take. I'd rather not write the two presses out each time. Item buttons lose their method names. The close button on an item goes through its own wiring, and the item builder gets the same treatment as the other buttons.

The subtle cases are re-entering the list. After a game is selected, alice is in a match and the title screen is hidden. A bare "show the list" call used to work from anywhere; now she has to leave the way a player does, by pressing ButtonMenu and then DialogInGameOptions/ButtonBack, before the list path applies. I'm assuming that Back puts the title screen up again, and that still needs a check. In the quit test the list is already open. To refresh it after "hub quit", I'll close it with DialogGamesList/ButtonBack and go through the path again, rather than call Show on a dialog that is already shown. ListForAlice drops the EndTurn suffix in the same way, because ButtonEndTurn's message targets its own object.

The tests should pin down these things: selecting a game still sets multiplayer mode, the match id, and the current player, and it hides the list. Opening dave's match after the menu round trip leaves its status "open". Deleting an item removes both the list entry and the stored match.